The melody generator is meant to follow a tritone leap, or two consecutive intervals that add up to an octave, with a note on degree 1, 3 or 5. That never happens, because the flag is lost before the next note is picked. Melodies should resolve these leaps as intended.

Inside the per-note loop, step_too_small is set to true at the end of pick i in two cases. One is when the chosen interval spans six semitones in Gamma. The other is when ret[i] and ret[i - 1] together make ±7 degrees. But the flag is reset to false at the top of every iteration, before the next pick can read it, so the constraint it is meant to carry never takes effect. The fix is to clear it once, next to the other per-run setup of reach, count and step_limit, and let it survive into the following iteration. I also reset count_cord there, which probably needs to start at zero for each generated melody so that a previous run cannot leak into the next. The comments will now say that the flag governs the next pick.

Once the flag carries over, I still need to confirm that whatever reads it clears it after the constrained pick. Otherwise one tritone would force every later note onto degree 1, 3 or 5. The first pick of a run starts with the flag false, as it should. A test should generate melodies and check two things: every tritone or octave-summing pair is followed by a note on degree 1, 3 or 5, and the note after that is unconstrained again. It should also check that consecutive runs start with step_too_small false and count_cord at zero.